On SVGImageButton, setting SVGImageName or SVGRecolor directly from code does nothing to the image that is drawn. Through a binding, a new name or colour still does not reach the inner SVG before it redraws. DynamicImageText shows up one redraw late and is registered under the wrong property name. A subclass works around the name problem with its own override, and the IsHyperLinked property has the same setter gap. Code setters and bindings should behave the same way, and changes should appear right away.

Today SVGImageName and SVGRecolor are plain auto-properties, while SVGImageNameProperty and SVGImageRecolorProperty exist beside them. Assigning the C# property never calls SetValue, so the propertyChanged callbacks never run. Even when a callback does run, it only copies the value into the auto-property and calls RedrawSVG, without passing it to control.SVG. So the redraw probably uses whatever the SVG view already held. The DynamicImageText handler calls RedrawSVG before setting SVG.DynamicImageText, so the text lags one update behind. Its BindableProperty is also created with propertyName "SVGImageName", which clashes with the real name property.

I will back both properties with GetValue/SetValue. Each callback will push the value into SVG.SVGImageName or SVG.Recolor before calling RedrawSVG. In the DynamicImageText handler I will set the text first and then redraw, and I will fix its registered name. Fixing the base class makes the subclass's `new SVGImageName` override redundant. That override also hid the base member, so it only worked through a subclass-typed reference, so I will delete it. IsHyperLinked gets the same GetValue/SetValue treatment, and its comment describing the gap goes away.

Inside the name and recolour callbacks, control.SVGImageName and control.SVGRecolor are now assigned the value they already hold, which means a SetValue with an unchanged value. That should not fire propertyChanged again, but I will confirm it does not recurse. Tests should cover three cases: a code assignment after the button has a parent changes the SVG's name and colour; a bound value shows up both in the getter and in the SVG; and DynamicImageText is present at the first redraw after it is set.